Posting "PostMyDayBook" in the Timer class builds the current Windows user name from a partly qualified Security.Principal name, and that name does not resolve reliably in this project. Both the parameter path and the stay-connected path should compile cleanly and send the same user name.

Timer builds four values for "PostMyDayBook": the handler code, an empty client group, the handler again, and the Windows identity name. It sends them either as OleDbParameter objects through oKHData.FillDataSet or as a plain array through DBCode.FillDataSetStayConnected. Both paths write Security.Principal.WindowsIdentity.GetCurrent.Name, which relies on how "Security" resolves in scope. Something else named Security, probably a project namespace or an import, can win that lookup and break the reference.

I will write the full System.Security.Principal name in both places. Adding an Imports line would touch the whole file and could add new ambiguity, so qualifying at the point of use is narrower. The comment says the two paths must pass the same values in the same order, so both must change together. The surrounding Catch swallows exceptions, so a failure at run time would go unnoticed. A check should confirm that the file builds and that @User carries the current Windows identity name on either path.